In the PracticeDistanceDTO parsing methods, every try and catch branch stores a new ServiceResult in a local variable called result and then returns it on the next line. The extra temporary adds noise. Each branch should return the ServiceResult directly, with no change in behaviour, matching the same cleanup in the other DTO classes.

Both parsing methods in PracticeDistanceDTO follow the same pattern. The single-item method calls GetSingle and the list method calls GetList. In each, both the success branch and the catch branch build a ServiceResult<PracticeDistanceDTO>, assign it to a local named result, and return it on the next line. That variable is never read in between, so it is only ceremony. Returning the constructed object directly is the obvious tightening, and it keeps the try/catch shape, the exception-to-result mapping and the constructor arguments (the item, or false plus the exception) exactly as they are.

I don't want to fold the two methods together or restructure the error handling. This is meant as a purely mechanical cleanup, applied the same way across the sibling DTOs such as PracticeLevelDTO and PositionStatisticsDTO, so the files stay consistent. No new tests are needed. Existing tests, if there are any, should still show valid XML giving a successful result and malformed XML giving a failed result that carries the exception.